The student result page's code-behind has accumulated confusing leftovers. The loader for BPT exam results is named as though the course were "BTP". The HUMBIO count query labels its result as the MPT table, and the BPT loader labels its data as the BSC master. One class-level boolean flag is reused as scratch space by several unrelated result-building loops. A few variables are declared and then immediately reassigned. I'd like this tidied so the names match what each piece actually handles and the per-subject logic reads clearly. Results shown to students should not change at all.

Right now the course switch handles the BPT case by counting rows in STUDENT_EXAM_BPT_TB. When that count is above zero it calls a method spelled BINDEXAM_BTP and sets ddlcourse to "C07". That method queries the BPT tables but passes "STUDENT_BSC_MASTER" as the table name to objgen.execute_dataset. The HUMBIO branch for C11, C14 and C15 counts STUDENT_EXAM_HUMBIO_TB rows but names the result "STUDENT_EXAM_MPT". Neither label changes what is read back, because every caller takes Tables[0]. Still, anyone reading or debugging this will be misled into thinking the wrong course's data is in play.

The class field x is a worse problem. It is a bool that four separate row-building loops use. Each loop sets it to false, then overwrites it with whether the cell at col + 4 has a string length over 10. If so, it blanks PRA, PRA_I and PRA_TTL. The value only matters inside that one iteration. Keeping it on the page instance means state lives longer than it should, and the name says nothing about what it means. It works, but only by accident of ordering.

My plan is to rename the method so its spelling matches the BPT tables and the "C07" branch, and to correct the two dataset labels to the BPT master and HUMBIO names. For x, I'll drop the field and declare a local bool inside each loop, named for what the check actually decides: that the subject has no practical component. The reset to false goes away, since the local is assigned where it is declared. I'm not pulling the four loops into a shared helper, even though they look alike. Their column bounds differ (23, 15, 26, 7), and two write UM while the other two write TH. Merging them would be a behaviour-sensitive refactor, which this cleanup is not. In the same spirit, I'll fold the DataRow dr4 = null declarations, and the DataTable dtName created only to be overwritten, into single initialising declarations.

The rename is the piece with reach. BINDEXAM_BTP is a private void method with no event signature, so it is probably called only from the course switch. I still need to search the project and the page markup for the old spelling. The compiler will catch any leftover C# reference, but a string reference in markup would not be caught. Likewise, removing x should make the build fail if anything else still reads it. The flag field next to it is a separate variable and stays as it is.

For the labels, I need to check what objgen.execute_dataset does with its first argument. If it only names the DataTable in the returned DataSet, then renaming has no effect, since every caller reads Tables[0]. If it is used for caching, logging, or anything keyed on the string, I need to confirm nothing depends on the old values "STUDENT_EXAM_MPT" or "STUDENT_BSC_MASTER".

Tests should pin down behaviour, not names. A student registered only in the BPT table should still see the BPT result list, with the course dropdown set to "C07". A student in the HUMBIO table under C11, C14 or C15 should still get the HUMBIO listing. In each of the four marksheet builders, a subject whose col + 4 cell is longer than 10 characters should show empty practical columns. One at exactly 10 or fewer should still show its practical marks. The grand total and remarks rows should be unchanged.